When the jackpot prize list has several groups for one pool, the lobby shows the unbounded group's prize (the one with maxBet 0) even when a capped group covers the player's bet. The display should use the tightest group that covers the bet, and fall back to the unbounded group only when no capped group applies.

In JackpotPrizePool, the selection loop keeps every group whose maxBet is 0 or at least totalBet. Among those it takes the one with the numerically smallest maxBet. Because 0 means "no limit", it always compares as the smallest, so the unbounded group wins whenever it is present. With grand (0), major and minor (10000000), the lobby shows grand's 2500000 instead of minor's 300000. I'll change the comparison so a candidate replaces the current pick only if its own maxBet is non-zero and the current pick is either unbounded or has a larger cap. The first eligible group still seeds the choice, so an unbounded group is kept only as a fallback, and among groups with equal maxBet the earliest one is kept. While I'm in this class, I'll also parse a totalBet-unit accPrize with the invariant culture, so fractional multipliers don't misparse on locales that use a comma as the decimal separator.

The lobby test should queue a prizeList reply that lists the unbounded group first and the capped groups in descending order. It waits for the next poll and asserts that BellClassic's jackpotPrize is the minor group's 300000.